The Property module code is full of redundant casts. Values are cast to the type they already have, or to an interface they already implement, such as ((IParcel)parcel) and (IComponent)tempitem. This clutters the code and hides what it actually does. It should read plainly, with no change in behaviour.

In this file there are two casts that do nothing. Inside the loop that removes an address link by objectkey, parcel is cast to IParcel before AddressParcelLinks is read. Yet the same loop already reads parcel.AddressParcelLinks.Count and calls parcel.AddressParcelLinks.RemoveAt(i) with no cast, so the cast is pure noise. In the property lookup, the foreach already types tempitem as IComponent, so (IComponent)tempitem adds nothing either. I drop both and keep the index loop, the key comparison and the break exactly as they are.

The same cleanup applies to the related files: the chains of IParcelBase and IComponentCode casts, the ICollection casts on Keys, and the (long) casts on result codes. For each one I still need to confirm that the member resolves without the cast. An explicit interface implementation would need the cast, and a Result overload might take an enum or a long differently. A build catches most of these cases. Existing tests on link removal and on lookup by property value should pass unchanged.